When a free fight ends and the player exits back to the free fight management screen, the screen does not show the updated accumulated score or the day's kills. The end screen's totals should also reflect earlier fights. After a fight, the management screen should show current scores and ranks, the same as when it is opened from the world map.

Today the free fight info handler in NetworkReceiver, unless it returns early, calls SetSceneState(FreeFightManagement) and then Init(message) on the result. When the management screen is already the current scene, switching into it again is the wrong move. If the screen is going to ask the server for fresh free fight info whenever it opens, so that a player returning from a fight sees the new totals, the reply would again hit SetSceneState for the scene that is already open. That probably means a reload, or even a request loop. So the handler should check GetCurSceneState(). If the screen is open, it takes GetCurrentScene() and calls Init on it. Otherwise it opens the scene as before, for example from the world map.

Alongside this, the management screen's setup needs to send the free fight info request. Its Init should store info.score in ArenaManager.FreeFightAccumulateScore, so the end screen's "previous + kills" label has a real base. That in turn needs a public setter on the property. A test should start the hero with an existing score, for example 2, and check that the end label reads "2 (+kills)". It should then exit and check that the management screen shows the new total and the day's kills.